Three test classes each carry their own private way of running the player in-process with checks between the commands: UiHelperTests, RangeTests and ShopTests. The copies differ. Some feed "#" marker lines to the player. One handles only a single probe callback. One restores PLAYERPREFS_FILE afterwards and the others do not. This duplication makes the tests harder to read, and they can disturb each other's prefs state. I want one shared in-process runner that all these tests use, with checks written as plain actions placed between the command strings.

Today UiHelperTests defines a Script reader over a StringReader. It turns "; " into newlines and calls a probe whenever a line starts with "#". That "#" line is still returned to the player as a command, so the player sees a marker line it has no use for. The test builds its own args with a fresh prefs file and seed 1, passes a throwaway StringWriter, and never restores PLAYERPREFS_FILE or reloads PlayerPrefs. RangeTests has a similar reader that dequeues the "#name" lines instead of returning them. ShopTests already has the cleanest form: RunHere takes params object[] of strings and Actions and restores the environment in a finally block.

I'll move ShopTests' RunHere and its Steps reader into the shared PlayerRun helper and have all three classes call PlayerRun.RunHere. I'm not extending the "#" scheme, because it mixes markers into the command text and needs string dispatch to decide which check runs. In UiHelperTests the probe takes no name, so it becomes a plain Action. Each "#" point becomes that same action, placed between command strings: after Accept, after "click hide_main; wait 0.1", after "wait 1", and after "click shot; wait 0.05". That keeps four probe points, so seen[0..2] keep their meaning. The loose Script class goes, and RangeTests stops needing System.IO.

The split rule has to match. Each string is split on "; ". PlayerRun.Accept therefore probably has to end cleanly so that it can stand as its own step. The existing assertions on seen[0], seen[1] and seen[2] should keep passing unchanged, which shows the probe still fires at the same points in the run.